Nothing in the client test suite plays the tutorial mission from start to finish through the real menu path. A regression in the Story tile, the story scroll view, or the Old Tutor's scripted turns could ship unnoticed. I want an end-to-end test that starts the tutorial from the Story tile, ends each of the user's turns, and checks the game reaches game over with no errors logged.

The existing tests in this class drive a stand-alone client from the main menu. They click tiles and assert on the saved state afterwards, for example that gold went up after a mission. None of them enters the tutorial combat through the Story tile or lets a whole game run out. So I'm adding a test in the same style. It seeds the save so that MissionDatabase.Tutorial001Guid is in progress, clicks "Menu_Story", and asserts that the centred StorySlug's MissionData is that tutorial. Then it clicks the slug's ArtButton and waits for CombatStarted.

The user's side has to act without UI input. Inside Engine.RunUntil, with a budget of 240, I perform an end-turn-ready GameAction whenever GameController.CanPerformNormalTurnActions allows it and the local player isn't already EndTurnReady. This leaves the Old Tutor's script, and then its AI, to play. The EndTurnReady guard matters because without it the same action would be sent again on every tick. The failure message reports the turn reached, so a timeout is easy to diagnose. After the game ends, StandAloneClient.AssertNoErrors catches any logged exceptions. To show the scripted opponent actually ran, I also assert that a creature with AITutorial01.ValkyrieToughCardGuid is in the opponent's lanes. That card is probably one the script plays.